No test covers the end-of-game path. After a completed game, the outro should lead into the upgraded credits, which show the "You saved the castaways!" message and cannot be skipped with Escape. That path should be pinned by a test so a regression shows up.

The menu tests cover the credits only when they are opened from the menu, for example EscapeSkipsTheCredits after clicking CreditsBtn. The post-game path runs differently. The game probably decides between normal and upgraded credits from the PlayerPrefs keys "ComingFromMenu" and "CreditsUpg", so the test sets "ComingFromMenu" to 0 and "CreditsUpg" to 1 and starts the host directly in the "Outro" scene. That is cheaper and more direct than playing through a whole game. I still need to check that these keys are what the scene logic actually reads.

The test waits Scenes.__INTRO_MOVIE_DURATION plus 3 seconds, which gives the movie margin to end and the transition to finish. It then asserts three things: the scene is "Credits", the screen contains "You saved the castaways!", and after pressing Escape and waiting 2 seconds the scene is still "Credits". That last check is the reverse of the menu case, so both behaviours are locked in. Whether that reuse of the intro movie duration fits the outro still needs a look. No production code has to change.